The test methods in AdsTests all carry a "J7_" prefix, which adds noise to test names and reports and doesn't match plain descriptive naming. Each test should be named only for the behaviour it checks, for example Ads, RotationAndCooldown and RewardedPaysOnce, without the prefix.

AdsTests currently names its five facts J7_Ads, J7_RotationAndCooldown, J7_RewardedPaysOnce, J7_ExitAdsQuit and J7_InAppItem. The prefix means nothing on its own; the class name already groups these tests, so it only clutters runner output and filters. I'm dropping the prefix and keeping the rest of each name. The bodies stay as they are: Menu(), the AppLovin and Advertisement readiness flags, Engine.Run and the other calls are untouched, so behaviour is identical.

Because this is a rename, the risk lies outside the file. Anything that selects tests by full name, such as CI filters, scripts or docs that mention "J7_", probably needs updating, and I should search for the prefix. Other test classes may use the same prefix and are likely part of the same cleanup, so I'll check them too. No new test is needed. The existing tests should pass unchanged and show up under the new names.